The home scene scripts are hard to read: names are vague or misspelled, and the background controller's lightning loop uses a generic list name and reaches through each light effect to its GameObject. I want clearer names and direct GameObject handling, with exactly the same storm behaviour and home menu behaviour as now.

In the storm coroutine of BGHomeController, each cycle waits 3 or 4 seconds, then walks cloudArray.TransformList (held in a local called tList) and picks the first cloud whose x lies strictly above screenLimit.x and strictly below screenLimit.y. If one is found, every entry of lightEffects is switched on through .gameObject.SetActive(true) and, after 0.5 seconds of scaled time, switched off the same way. I rename tList to clouds so the loop reads as what it is. The effects are only ever toggled and never used as components, so I call SetActive on the entries directly. That only compiles if lightEffects holds GameObjects, so its declaration probably has to become a GameObject array. Any serialized assignments in the scene or prefab probably need a look, since references stored under the old element type may not carry over.

The same kind of renaming happens in the main menu view, for example sliverDisplay to silverDisplay and userstate to userState, with no change to logic. A check should confirm that the flash still picks only a cloud strictly inside the limits, skips when none qualifies, and turns every effect on and then off again.